The comments in StampDocument no longer describe what the method does. They say the storage name is read once and used for every status write. They say a refused exclusive lock is always recorded with one specific error code. They say the doc null check can never fail. They also promise that every path writes a semaphore value. Someone reading them would trust the wrong behaviour. Please bring the comments in line with the code. Behaviour must stay the same.

StampDocument reads storageName once with getActualStorageName, before stamping. The success path and the semaphore calls use that value. The comment claims the status writes use it too, but the error is recorded through RecordStampError, which looks the storage name up again. So one call can use two different storage values. The lock comment names code 12498. I don't want a literal code in the comment that has to be kept in sync with whatever RecordStampError writes. It is enough to say that a refusal from canProcessExclusive is recorded like a failed stamp instead of escaping. The comment above the doc != null check is simply wrong. If canProcessExclusive or the DoctoBase constructor throws, doc stays null. Control probably still reaches the second try, so the check does matter there. I'll drop that comment rather than reword it.

The summary's promise that every path past the semaphore check writes a semaphore value needs a caveat. If recording the error itself throws, the method leaves before any semaphore value is written. I'm keeping the change to comments only. Changing the control flow to make the old comments true would be a separate behavioural decision. A test could pin down the documented behaviour. It should check that a refused exclusive lock does not escape to the caller and is recorded as a stamp error. It should also check that a throwing error recorder propagates and no semaphore value is written.